The tree view's node API is hard to work with because its names say the wrong thing. The public `ChildrenRemoved` event on the tree actually fires when a node is expanded. On each node, the flag for alternating row shading is stored as "selected", and glyph hover is stored as "needs layout". The rectangles for glyph, icon, title, labels and row carry unrelated names. I want every name to match what it really means, with the public event called `Expanded`, and no change in behaviour. Then callers and future maintainers stop misreading the layout, hover and painting code.

Today NodeTreeView hooks each node with `SubscribeChildrenRemoved(OnNodeChildrenRemoved)`. In NavItem that subscription adds the handler to the item's `Expanded` event. The tree then re-raises it as its own public `ChildrenRemoved`. So anyone subscribing to "children removed" really gets expansion notifications. `SubscribeChildrenChanged` has two overloads. One takes `ItemsEventArgs` and feeds `ChildrenAdded`. The other is a plain `EventHandler` that feeds `PropertyChanged`. The name describes neither one well.

The per-node state has the same problem. `CalculateNodeLayout` writes the alternating-row toggle through `SetSelected`, even though real selection lives in `SelectedNodes`. Hover over the expand glyph is written and read through `SetNeedsLayout` and `GetNeedsLayout`, and the comments already have to explain that oddity. The five rectangles come out of layout and are used by hit-testing and painting. They are really glyph, icon, title, labels and the whole row. Today they are called bounds, client bounds, header bounds, icon bounds and text bounds, so "icon bounds" currently holds the label area. That mismatch makes the layout arithmetic and the `RenderNode` label code very easy to misread.

I'm fixing this by renaming, not by wrapping. The alternative would be to keep the old members and add correctly named aliases. That is exactly the pattern in the base control that already causes trouble. Its class comment admits the two subclasses use two sets of names for the same members: `ViewBounds`/`Viewport`, `ScrollToY`/`VScrollTo` and `OffsetMousePosition`/`MouseLocation`. I'll drop those aliases there and move this tree onto `Viewport` and `VScrollTo`, so only one name exists for each thing. I'll also rename the unclear drag-scroll limit `l` to `MaxDragScrollStep`.

On NavItem, the event hooks become `SubscribeExpanded`, `SubscribePropertyChanged` and `SubscribeChildrenAdded`, each with its matching unsubscribe. The fields and accessors become `glyphBounds`, `iconBounds`, `titleBounds`, `labelsBounds`, `rowBounds`, `glyphHovered` and `alternateRow`. In the tree, `Expanded` replaces `ChildrenRemoved`, including the reset in Dispose. `OnNodeExpanded` keeps calling `UpdateLayout` before raising the event. The subscribe and unsubscribe calls in `AddSubTreeNode` and `RemoveSubTreeNode` have to change together, or handlers will leak across re-parenting.

Several call sites need to move with the renames. The item-event args now expose `Items` instead of `GetItems()`, and the drop code calls `Add` instead of `AddItem`. The method that makes a selection visible becomes `ExpandAncestors`, which is probably what it always did: open the parents so the row can be shown. I still need to check that collection, the args type and that NavItem method to confirm they agree. Every other control that used `ViewBounds`, `ScrollToY`, `OffsetMousePosition` or `l` also needs updating. TagFlowPanel gets the same treatment for its misnamed hot, disabled and text-bounds members. External subscribers to `ChildrenRemoved` must switch to `Expanded`, and that is one visible API break.

Since behaviour must not change, tests should pin it down. Expanding a node raises the tree's `Expanded` with that node as sender, and collapsing still raises `Collapsed`. After a node is removed, its events no longer reach the tree. Consecutive visible rows get opposite `alternateRow` values whatever their depth. With `NodeHeight` 20, the glyph and icon start 2 pixels below the row top, and the row rectangle spans from the indent to the end of the labels. Hovering the glyph sets `IsGlyphHovered`, and a click inside the glyph only toggles expansion. Scrolling to a row at top 300 in a 200-high view lands at 120.